Uploading products to the local database fails when a value does not fit the SQL text the writer builds. A stock left at a tiny value by floating-point subtraction (for example 0.3 − 0.1 − 0.1 − 0.1) has ToString text with an exponent and a comma separator, and the product load breaks on it. Enum names and Guids are written unquoted, and an update with nothing but the id builds a broken statement. Every product should load, with numbers written using a '.' separator whatever the culture, and a near-zero stock stored as 0.

In the bulk-insert path, GenerarCampoDatos turns each property's ToString text into an SQL literal. The double branch parses that text with decimal.Parse. With the default style, decimal.Parse does not accept an exponent, so a stock whose text ends in "E-17" throws before it is ever formatted. Types without a branch of their own fall into a final else that passes the raw text to IngresoCampo as a "Numero". That means a culture-formatted number with a comma, an enum name or a Guid goes into the statement unquoted. For a null value, GenerarCampoDatos is called with "", so such a column ends up with an empty slot and the statement is not valid SQL. The update builder has the same kind of else branch, writing v as-is. It also appends the id unquoted, and if no column besides the id is written, CamposUpdate stays empty and the statement becomes "set  where".

For the double branch, I switch the parse to double.Parse. It accepts exponents, and the existing "0.00" invariant formatting then rounds -2.78E-17 to zero. That is what the new test asserts for CantStock. For the fallback I add one helper, used by both insert and update, rather than two copies. It unwraps Nullable. If the type is primitive or decimal, it converts the text back with Convert.ChangeType in the current culture (the same culture ToString used) and writes it with the invariant culture, so the separator is always '.'. Anything else is quoted, with single quotes doubled. Quoting everything would be simpler, but it would store numeric columns as text. Writing the numbers through the helper keeps them numeric.

In the insert path, an empty value in the fallback becomes NULL before the helper is reached. That matters because Convert.ChangeType on "" for a numeric type would throw. I update the comment in InsertarDatosMasivo to match: null now means NULL for any type but text. In the update path I still need to check how null values reach the else branch. The helper should not be handed an empty string for a number type.

In the update, the id goes in as a parameter instead of being concatenated, so its type no longer decides whether quoting is right. To allow that, EjecutarSQL takes a params array of SQLiteParameter, adds them to the command, and disposes the command with using. Existing callers pass no parameters, so they keep working unchanged. When CamposUpdate is empty I return true without running anything: there is nothing to change, and the statement would otherwise be invalid.

The test adds a second product whose stock is 0.3 − 0.1 − 0.1 − 0.1. It runs the upload, expects the usual success message, and reads CantStock back through Dapper, expecting 0. Ideally I would also cover an enum or Guid property through both insert and update, and an update whose only written field is the id. Running under a comma-decimal culture is what exercises the separator handling.